In the Bow.Network code, several names do not say what they hold. The soldier-count update method takes a parameter called just "dictionary". The per-client map of client types is called m_codeDic. A handler attribute is called "pkg". The names should describe the data so the packet and fight paths are easier to follow, with behaviour left as it is.

UpdateSoldierCount receives a Dictionary<int, int> named "dictionary". For each entry it looks up the SoldierInfo by key and passes the value as the remaining count to the battle UI. The name gives no hint that the keys are soldier ids and the values are counts. Renaming it to soldierCounts fixes that. The null check, the loop and the calls to DataManager and BattleUI stay exactly as they are.

The same kind of naming problem sits next door in SocketReceived. m_codeDic maps each BaseClient to its ClientType, but the name suggests it holds packet codes. In HandleFightPkgFromLua, a PackageTypeAttribute is named "pkg", which reads like a Packet. I'm renaming those in the same pass so that all of Bow.Network reads the same way.

These are only local and private renames, so callers should not be affected. I still need to check for reflection or string-based lookups of these names. A test should show that soldier counts and fight packets are handled exactly as before.